On a new map that has objectives, the victory signal and victory screen never appear once the objectives are completed. The game wrongly treats the map as already won while the world is still loading. A real win should still trigger victory, and a win restored from a save must not repeat it.

While the world is loading, CheckCanLeave sets alreadywon whenever objectiveWatchdog.IsWon() is true or globalInfo.won is set. The point is to avoid repeating the signal and screen after loading a won game. On a new map, though, the objectives are created only after the tiles. Until then IsWon() has no groups to check and probably reports true by default. So alreadywon is latched before any objective exists, and the real win later stays silent.

I don't want to drop the iswon check entirely. A map with no objectives is also "won" during loading, and that case should still count as already won. So I'll trust iswon only when mapInfo.CI<ObjectiveGroupInfo>() is null. The saved globalInfo.won flag keeps working on its own. Because && binds tighter than ||, the condition reads as (iswon and no objective groups) or won, which is what I want. Tests should cover three cases. A fresh map with objectives must show victory once, on completion. A reloaded won save must not show it again. A map without objectives must not show it either.